The export form can tell us which periods exist, but not which files fall between the chosen period 1 and period 2. Exports and reports over a range of months need those files in date order, from either the source files or the consolidation files, depending on the chosen mode. Loading the consolidation list also has to read the actuals consolidation files instead of the current file type.

Today the form fills either bronbestandPadLijst or consolidatiebestandPadLijst, depending on the radio buttons, and from that derives beschikbarePeriodes. Nothing turns the range set by GetPeriode1 and GetPeriode2 into an ordered set of files, so every caller would have to filter the path list again. I plan a public method on the form. It takes the list that matches ExportConsolidatie, reads a date from each path with GetDateFromFileName, drops paths without a date, keeps dates from period 1 through period 2 inclusive, sorts them, and returns date/path pairs. I use pairs rather than a dictionary keyed by date because it keeps the order explicit. The cast of bronbestandPadLijst to a string dictionary follows how the two lists are typed, which still needs a look. In the consolidation branch the load should read BestandType.ACTUALS instead of BestandType.Consolidatie.

Edge cases: if either period is null, the lifted comparison with a null DateTime? is false, so the result is empty rather than an error. Both bounds are inclusive. A test should pin down inclusive bounds, ascending order, skipping names that give no date, and switching lists on ExportConsolidatie. Callers that export over a period range probably need to move to this method, which is worth checking.